When the service starts and its persisted child-service XML file is corrupt or truncated, startup behaviour is not covered by tests. We want a test guaranteeing that the service logs the load failure and discards the unreadable file, so a bad file does not keep breaking later starts.

The test class already drives the service through `ServiceProcess`, which exposes `XmlFile`, `Start()` and the captured `Log`. The missing case is a malformed persisted file at startup. The expectation is that the data manager's load path catches the parse error, logs it with a line containing "DataManager - Load - Exception", and deletes the file. Whether the current loader actually deletes the file still needs a look. If it does not, it needs that behaviour too, even though this is a test-only change in this file.

To set up the case, I make sure the file's directory exists, since it probably does not before the first start. Then I write an unclosed `<ArrayOfChildServiceInfo><ChildServiceInfo>` fragment, which fails deserialization for certain, and call `Start()`. The test pins two things: the exception text appears in the log, and the file no longer exists. Checking for the log line rather than an exact message keeps the test tolerant of extra detail in the exception output.